Numbering handpan notes is awkward today: every caller has to pick the right numbering solver for the convention the user chose in the editor settings. The numbering code also still uses the old note-type names, so it no longer matches the renamed ring (circle), mutant and bottom note types. I want a single way to number a set of handpan notes, either with the user's current convention or with an explicit one. Ring, mutant and bottom notes should still fall into the right groups, so labels stay correct under every convention.

The numbering base class assigns each note's Notation through InternalSetNumbering, and several subclasses implement the conventions: B for bottom notes, lowest to highest, lowest to highest with D for the ding, and top then bottom. Nothing maps a HandpanNumberingConvention value to one of these, so each caller has to repeat that choice. I'll add a small static entry point to the same file. One overload takes the notes and an explicit convention, looks up the solver and calls InternalSetNumbering. A convenience overload reads NumberingConvention from EditorSettingsViewModel through Services.IoC. That matches the way the editable note view model now reads NoteNameConvention from the settings view model instead of StaticSettings. An unrecognised convention falls back to TopThenBottom, so the default case always produces a numbering.

The second issue is the switch that sorts notes into buckets. EHandpanNoteType now uses CircleNote, MutantNote and BottomNote, and the meanings have shifted. The old TopTonefield becomes CircleNote: it goes into tonefields and marks a missing sample. The old BottomNote is now MutantNote and goes into bottomNotes. The old Bass is now BottomNote and goes into dsAndBasses. This is the step where I could easily match on names instead of meanings. If I kept the case for BottomNote pointing at bottomNotes, real bottom notes would end up in the wrong bucket. The editable note view model already treats mutant notes like circle notes for its numbering list, so other places that branch on the note type probably need the same check.

A test should check that GetSolver returns the expected subclass for each convention, including the fallback. It should also number a built handpan, such as the D Kurd 9 from the editor tests, and check that circle notes get labels. And it should check that a note without a sample still sets the missing-sample flag.